The builder tests set up active connector pairs using hardware-type values (Send, Receive, FrontPanelMount) that no longer line up with how the connector hardware type is meant to be expressed. Other test suites spell the same idea differently again: RegularModule, NeedsHardware, None, Nothing, TestEquiment, A, B. This makes the tests hard to read and keeps them from building against one agreed set of values. The builder tests should describe each connector's hardware role in the shared vocabulary, and they should keep checking exactly the same scenarios and expected errors as before.

In this builder test every scenario adds a pair of `ActiveConnectorStub`s to `OfActivePortStubList`. The first connector of each pair, the one tied to `connectorName1` or `connectorName2`, is always built with `ConnectorHardwareTyp.Send`. Its partner, which shares `exampleActiveConnector.Net`, is built with `Receive`, `FrontPanelMount` or `Send` again. Each stub also gets a distinct Index, which the comment says keeps every expected error tied to one connector. So the hardware type is the only part of these fixtures that speaks a different vocabulary.

That vocabulary is the problem. Across the test suites the same enum is written with many different member names, and they are being brought down to four values: `NO_HARDWARE`, `A_HARDWARE`, `B_HARDWARE` and `NEED_HARDWARE`. Here I need a mapping that keeps each scenario's meaning. `Send` marks the ordinary side of the pair, so it becomes `NO_HARDWARE`. `Receive` and `FrontPanelMount` are the two distinct hardware kinds a partner can have, so they become `A_HARDWARE` and `B_HARDWARE`. The mapping must stay one-to-one within this file. Scenarios whose partner used `Receive` (SC1, Source3, aASource, anotherASource, S6) have to stay separate from those that used `FrontPanelMount` (Source2, SC2, S1, S2, S3). Scenarios where both sides used `Send` (S4, S5, S7, S8) have to keep both ends at the same value.

I could instead keep the old names as aliases next to the new ones, which would leave this file untouched. I am not doing that. Each suite has its own spelling, and aliases would keep that mix alive indefinitely. A reader would still have to guess whether `Send` and `RegularModule` mean the same thing. Renaming at every use site is mechanical and leaves a single set of names.

Everything else in each stub stays as it is: connector ids, net numbers, Index values and the layer string. That includes the one partner, "Cyvofen_Id_S2", whose layer is "AC" rather than "ActiveConnectors", which looks deliberate for that case. The `BaseConnectorStub` wiring, including the ones with a null partner, also stays the same. I touch only the hardware-type argument, so the scenarios differ from before in nothing but naming.

The other suites change in the same pass. In the Fmsc tests, `RegularModule` and `None` become `NO_HARDWARE`, `NeedsHardware` and `TestEquiment` become `NEED_HARDWARE`, and `A`, `B` and `Nothing` become `A_HARDWARE` or `B_HARDWARE` as each test needs. The enum definition itself and any production code that switches on these members also have to move to the new names. Some comments still talk about "RegularModule" and "NeedsHardware". They read fine as prose, but they could be updated to match the new names.

The existing expectations are the test here. After the rename, each builder scenario should produce exactly the same expected errors, still keyed by the same Index values. I still need to check how the builder treats each hardware type. If it handles `NO_HARDWARE` specially, in a way the old `Send` was not handled, a scenario could pass or fail for a new reason. I need to confirm that mapping before I trust that green tests mean unchanged behaviour.